The project does not compile. Callout derives directly from MonoBehaviour, but its Awake, Display (both overloads), MoveArrow, ShiftTo, DisplayOff, OnGUI, Hide, Unhide and Main are all marked as overrides, and MonoBehaviour declares none of them. The compiler rejects each one. The menu classes, VertMenu and MouseMenu, probably fail the same way against Menu. Until the build is clean, nothing can be run or tested in the editor. The wanted outcome is a project that compiles, with callouts and menus behaving exactly as they do now. Subclasses must still be able to override these methods.

Callout is a plain MonoBehaviour subclass that marks its lifecycle hooks and its own API as overrides. That covers Awake, OnGUI and Main, plus Display, MoveArrow, ShiftTo, DisplayOff, Hide and Unhide. Unity calls Awake and OnGUI by name, not through virtual dispatch, so MonoBehaviour has nothing for these to override. Display, MoveArrow and the coroutines are Callout's own methods and have no base declaration at all. Each override therefore produces a compile error. VertMenu and MouseMenu do the same thing against Menu with SetCenter, GenerateMenu, SlideOpen, SlideClosed, Display, Main and the rest. I expect Menu does not declare those either, but I still need to check it.

The smallest fix that keeps the design is to declare these methods virtual in the classes that first introduce them. The bodies stay untouched, so behaviour does not change. Callout can still be specialised, because anything deriving from it keeps its overrides. I don't want to drop the keyword and make the methods non-virtual, because any subclass that overrides them would then fail to compile. I also don't want to invent matching virtuals on MonoBehaviour-level bases just to satisfy the compiler.

The menu items have the same problem, and so does a cursor that code refers to through ScriptDepot.customCursor. For those I am adding a small AMenuItem base with no-op virtuals, so that MouseMenuItem and VertMenuItem have something real to override. I am also adding a CustomCursor MonoBehaviour.

There are a few edge cases. The two Display overloads in Callout differ by parameters and return type, so both can be virtual without any clash. If Menu does declare some of these methods, then writing virtual would hide the base member and trigger a warning, so I need to check Menu member by member.

A test should confirm three things. The project compiles. A Callout still fades in, moves its arrow and destroys itself after DisplayOff. Both menus still slide open and closed.